Two XPath lookups in the Bralemex service still hardcode the descendant prefix "//": the GP printing tool search and the project info ID search. Other lookups go through the shared path prefix from BralemexSchemaConstants. Because of this, changing how element paths are built in one place does not reach these two queries, and they can drift from the rest. Both queries should build their paths the same way as the others.

Right now SetGpPrintingToolDetailsIfExisting builds its XPath by joining a literal "//" with ELEMENT_SEARCH_TOOL_MAPEXPORT, Languages.FilterChar and ELEMENT_SEARCH_AGS_REST_MAPEXPORT_GPSERVICE. Further down, the projectIds query does the same: a literal "//" in front of ELEMENT_SEARCH_PROJECT_INFOS, the filter char and ELEMENT_SEARCH_PROJECT_INFO. The constants class already exposes PATH_TO_ELEMENT as the shared prefix, so these two places are the odd ones out. If that constant ever holds anything other than "//", these queries would quietly search a different scope than the rest of the code.

I'll replace the literal with BralemexSchemaConstants.PATH_TO_ELEMENT in both places and keep every other part of the expression as it is. Adding a new helper for the whole expression would be a bigger change than needed. I still need to check what PATH_TO_ELEMENT actually contains. If it is exactly "//", nothing changes at runtime. If not, the GP printing tool lookup and the project ID list could return different nodes, and that matters for the project info query. It runs on DocumentElement, and a relative prefix there resolves against that node, not the document root. A test should load a sample configuration and assert that the GP service element is found, and that projectIds lists the same distinct IDs as before, minus those already referenced in filterList.